Leave-one-out validation of learned value conventions is too lenient. An entry seen only twice still counts after the held-out example takes back its own vote. It should be judged as it would be if learning had run without that example, so single-support entries don't inflate validation.

Inside Counts, the candidate's Support is reduced by the held-out example's own vote when that example matches. The entry then passes when support is at least 1 and support is at least Price times Math.Max(0, against). So an entry with Support 2 and a matching example drops to 1 and still passes when nothing counts against it. That contradicts what leave-one-out is for. Learning from the other examples alone would leave the entry with one supporter, and the held-out case would be scored by a rule it effectively created.

I want both the floor and the price comparison to work one vote stricter. I'll make the test support at least 2 and support minus 1 at least Price times the clamped against count, and rewrite the comment to say that support 2 dropping to 1 now fails. A test should pin down that an example matching a Support-2 entry with no cases against does not count, and that Support 3 does. I'll also check how non-matching examples are affected, since they face the stricter bar too.